The geometry wrappers (arbitrary profiles with voids, centre-line profiles, C-shape and asymmetric I-shape profiles, and others) still build their optional IFC attributes through the `Datamanagement` shorthand helpers, and read some optional attributes back through nullable-style coalescing. We want to stop depending on that shorthand layer so it can be retired. Every wrapper should describe "unset" versus "set to this value" explicitly for IFC 2x3, 4 and 4x3 Add2. Files written through these wrappers must come out exactly as they do today, and optional values read back must behave the same.

In `ArbitraryProfileDefWithVoids`, each per-edition constructor unpacks a schema item into plain values. The outer curve is read with `item.OuterCurve ?? IfcId.Null`, but the inner curves, right beside it, use `item.InnerCurves.HasValue ? item.InnerCurves.Value : null`. The spawning path switches on `db.Version`. For each of the three editions it calls the edition's `IfcArbitraryProfileDefWithVoids.Spawn` with optional arguments built by `Datamanagement.Null<T>()` or `Datamanagement.Value(x)`: the profile name (spawned as an `ObteviaString` first), the outer curve (null when `outerCurve.IsNull`) and the inner-curve collection (null when `innerCurves` is null). Any other edition falls to the rejecting branch, which I leave alone.

The need is that these helpers are shorthand for constructing the optional-attribute wrapper, and I want the wrapper built directly. Then nothing in the geometry layer depends on that helper class. I plan to write `new Entry<T>(DataEntry.Null, placeholder)` for an unset attribute and `new Entry<T>(DataEntry.Value, x)` for a set one. This states the intent explicitly. It also means the placeholder payload of a null entry is visible at each call site and does not hide inside a generic helper. I could add a local helper or extension to shorten the calls again. But that would just rebuild the layer I'm removing, and the same pattern has to land in many wrapper files. Writing it out plainly keeps every file uniform and easy to grep.

For the read side, I'm replacing `item.OuterCurve ?? IfcId.Null` with the same `HasValue`/`Value` form already used for `InnerCurves`. The `??` probably only works because of a conversion or nullable behaviour tied to the old helpers. Once those go away it may stop compiling or quietly change meaning. Using the explicit form makes the outer and inner curves read the same way in all three constructors.

The edge cases are the placeholder payloads. A null `IfcId` entry carries `IfcId.Null`, and a null collection entry carries `null`. In the profiles with real-valued attributes, a null double carries `0`. That last one needs care: a comment in the asymmetric I-shape code promises that 0.0 and null stay distinct in the output. So the writer has to key off the `DataEntry` flag and never the payload. That needs a look in the serialiser before I rely on it. I also keep every argument in its current order. The C-shape 2x3 spawn, for example, passes an extra trailing null double that the Ifc4 spawn does not, and that asymmetry has to survive unchanged.

What else has to change: every wrapper that spawns schema items through the helpers. The centre-line, C-shape and asymmetric I-shape profiles are among them, and probably other profile and geometry types follow the same template. Each has three edition branches, so the edit is repeated three times per file. Once nothing references the helpers, they can be removed.

Tests should pin down round-trips for each of the three editions. Spawning with and without a profile name, with a null and a non-null outer curve, and with null and populated inner curves should give an item whose accessors report the same presence and values. Rebuilding the wrapper from that item should return equal fields, including `IfcId.Null` for a missing outer curve. For the double-valued profiles, a test should show that a fillet radius of exactly zero is written as a value while a missing one is written as unset. Comparing serialised output against files produced before this work would catch any ordering slip.